The SOAP envelope serialization spells out the xsi, xsd and soap namespace URIs as string literals. The project already keeps these URIs in a shared class of constants, so the two copies can drift apart. The envelope should use the shared definitions, so each URI has one source of truth.

Right now the serializer setup builds an XmlSerializerNamespaces and adds the "xsi", "xsd" and "soap" prefixes with the raw URI strings written out inline. The XmlNamespaces static class in TeltaLor.WebService already declares Xsi, Xsd and Soap as constants with exactly these values. It also has a SolneniaApi entry, which this spot doesn't need. Keeping both copies means a typo or a later edit in one place silently produces a mismatched envelope. I'm also tidying that class: its brace indentation is off, it has blank lines, and it has usings it doesn't use.

I'll swap each literal for the matching XmlNamespaces constant. The prefixes and the serializer construction stay as they are. The strings are identical, so the serialized output shouldn't change. A test should serialize a SoapRequest and check that the envelope root declares the soap, xsi and xsd prefixes with these exact URIs. Other places that still hard-code these URIs probably deserve a look for the same swap.